Two places in the avatar sample hard-code the skeleton's bone count as 71 when they build the bone pose lists. The arrow-power drawing also uses a typed-out literal for pi. If the avatar skeleton size ever differs from 71, the pose lists will be sized wrong. Both values should come from the framework's own definitions so the sample stays correct and readable.

The sample sizes BoneWorldSpace and BoneTransforms with a local BoneNum set to the literal 71. This happens in two places: once during initialization, and again when the lists are rebuilt with fresh identities before each aim. That number duplicates the avatar skeleton size that AvatarRenderer already exposes as BoneCount. If the two ever disagree, bone indexing would go wrong. I'll read AvatarRenderer.BoneCount in both spots rather than hoisting a new constant into the sample, since the renderer's value is the authoritative one. The loops that fill the lists stay keyed on BoneNum, so nothing else needs to move.

In the arrow drawing, the reversed direction angle is ArrowAngle plus 3.1415926f. MathHelper.Pi expresses that intent directly and is the precise float value. The tiny numeric difference is irrelevant to drawing. Checking is mostly visual: the pose lists should end up with BoneCount entries, and the power indicator should still point opposite the aim.